The T-SQL-to-Snowflake select rewriting code no longer builds against the current AST library. In several places the `Copy` calls pass the tracking context under a parameter name that the node types no longer accept. Calls to the bare node-factory helpers, such as the alias, name, limit and subquery builders, no longer resolve here either. Some `Copy` calls that take a column list are also rejected or resolve to the wrong overload. I want this code to compile again and to produce exactly the same rewritten SQL as before, with token tracking still tied to the conversion context.

This part of the translator rewrites select bodies in several ways. It aliases projected columns and projects cursor key columns. It renames ORDER BY targets to their projected aliases. It turns WITH NO DATA into LIMIT 0, wraps DISTINCT queries in a derived table, and binds statement variables inside arithmetic. Every rewrite rebuilds nodes through `Copy` and passes `ctx` so the new nodes can be tracked back to their source tokens. Until now that argument has been named `tokenSource`. New nodes are built by calling factory helpers like `ExprAlias`, `AsClause`, `SimpleName`, `SingleNameExpr`, `QualifiedNameExpr`, `LimitClause`, `LiteralExpr`, `SelectBody`, `DerivedTableFactor`, `SubQuery` and `FromClause` without any qualifier.

The AST library this code depends on has moved. Across the translator, the `Copy` overloads now name the context parameter `trackerTokenSource`. Older spellings such as `tokenSource`, `ctx:` and `copyTracker:` all have to go. Other surface changes come with it. Some helpers that used to be called as extension methods, like the decoration lookup and the table-type diagnostic carry-over, become plain static calls. Some `SqlType` members are renamed, and `Descendants` no longer takes the `serializable` argument. In this file the problems are the renamed parameter and the unqualified factory calls, which no longer bind. I plan to call every factory through `Sql.` explicitly. Other changed files already do that, so this file will read the same way and will not depend on how names happen to be imported.

I could put back some kind of static import to keep the bare names. I'd rather not. Qualifying each call is unambiguous, matches the neighbouring replacers, and won't break quietly if another static class with a `SelectBody` or `FromClause` member comes into scope. The same goes for the parameter rename: I'll update every named argument instead of adding compatibility overloads, because the library is the source of truth.

Two spots need more than a rename. In the alias-projection rewrite and in the cursor key-column projection, `columns` is a `List<SqlExpr>` passed straight to `result.Copy`. `selectBodyClauses` there is already cast to `(Sequence<SqlSelectBodyClause>)null`, which suggests overload selection on this `Copy` is touchy. I'll cast `columns` to `Sequence<SqlExpr, SqlComma>` in those two calls, probably so the compiler picks the intended overload. The cursor-projection rewrite and the DISTINCT wrapper pass lists without a cast. I'll leave them alone unless the compiler complains, and I still need to check that they bind to the same overload as before. The `TSqlOrderBy` branch has to keep its dedicated `Copy` overload, which the comment says exists to preserve T-SQL-specific state. Only its named argument changes.

Beyond this file, every other caller of these `Copy` overloads needs the same update. That includes the DELETE replacer and the uncollated text column helper. The `SqlType` keys in the ordering-proof dictionary also need renaming. With the new names, `Timestamp_LTZ` and `Timestamptz` each appear twice in that collection initializer. The indexer form means the later assignment overwrites the earlier one rather than failing. Each key should still map to Temporal, but I'll look at whether the duplicates are wanted.

Since the aim is purely to keep compiling, tests should show that output doesn't change. The existing conversion tests should pass unchanged for alias projection and cursor key columns, for ORDER BY by ordinal and by source name being rewritten to aliases, for WITH NO DATA becoming LIMIT 0, and for DISTINCT with QUALIFY going through the derived table. Variable binding inside parentheses, plus, minus and multiply should keep working. A check that rewritten nodes still carry their tracked source tokens would confirm that `trackerTokenSource: ctx` behaves like the old argument.